The billboard test does not check how the main camera is picked when an inactive camera also has the "MainCamera" tag. If that inactive object is created first, it could be taken as the main camera, and the billboard would face it. The test should prove that only an active camera counts.

Today the test creates one object tagged "MainCamera" at (10, 0, 0) and asserts that the BillboardRotation ends up facing Vector3.forward. Nothing shows that Camera.main, or whatever lookup the billboard relies on, passes over inactive objects. A naive tag search, or a test host that keeps disabled objects in its tagged lists, would still pass this test. I could test the host's lookup on its own, but pinning it through the billboard checks what users actually see.

So I create an inactive tagged camera first, so it wins any first-match lookup, and place it at (-10, 0, 0). Because it sits on the opposite side, picking it would give a clearly different rotation, and the existing forward assertion would fail. I deactivate it with SetActive(false) right after setting its position. I also destroy it with the other objects so no tagged camera is left over for later tests. The lookup code itself still needs a look if the test fails.